The DNSSEC validation code, along with nearby record-merging and NSEC3 serialization code, carries needless noise. Loop bodies copy the loop variable into a second local just to read it. Calls carry upcasts and null casts the compiler does not need. This makes the key-validation and NSEC3 cover logic harder to read and review. The code should be tidied so it reads directly, with no change in behaviour.

In ValidateKeys, both passes over dsset.L assign the loop variable rd to a local rx1 and then cast rx1.D to DS. The extra local adds nothing, so I cast rd.D directly. In NsecCheckCover, the NSEC3 record n is passed to Hashing.Hash with an explicit (NSEC3PARAM) cast. NSEC3 derives from NSEC3PARAM, so the conversion is implicit and I can pass n as is. I should still check that no Hash overload taking NSEC3 or another interface NSEC3 implements exists. Dropping the cast would then change which overload binds. The same goes for the PutBytes calls in NSEC3PARAM.Write and NSEC3.Write, where a bare null must still reach the BitStream overload and not become ambiguous. If the build is clean, the ambiguity question is settled, but not which overload binds.

The MergeRequest.Process loops get the same treatment. They iterate as R directly and fold the temporary action into Action |= Process(...). Neither the order of evaluation nor the DNAME-synthesized CNAME skip changes. The whole change must be behaviour-preserving. Existing DNSSEC tests should pass unchanged, especially DS digest selection (SHA1/SHA256 preference), DsValidated marking, NSEC3 cover and delegation checks, and NSEC3 wire output.